The inflation accounting form's grid behaviour is scattered across several partial-class files. Row colouring, the right-click menu guard, the delayed jump to a requested account code and the roll-up balance display sit apart from the fields and load logic they depend on. Several other forms are split the same way. That makes it hard to see which file owns what, and it invites duplicate or conflicting members when someone edits one part. I want each form's members gathered so that every member is defined once, in an obvious place, with no change to what users see.

Four grid handlers in this part of FormEnflasyonMuhasebesi need to be relocated. gridViewliste_RowStyle runs only when FormMenu.Rehberlerde_RenkliSatirUygulamasiVar is set and skips negative row handles. It paints inactive rows LightSalmon, uses red for Bakiye above zero and blue below -0.009999, and makes the row bold when AltHesapSayisi is greater than zero. gridViewliste_MouseUp shows contextMenuStrip1 on a right click only when the hit lands in a row cell. timer1_Tick stops the timer and focuses the row whose YeniKod equals gelenaramakodu. gridViewliste_CustomColumnDisplayText replaces the Bakiye text on rows with HesapTuru below 2. The replacement is the sum of Bakiye over every row in the view whose Kod starts with the row's Kod and whose HesapTuru is below 2, formatted "N2".

These methods depend on members declared in the other partial file of the same class. timer1_Tick reads gelenaramakodu, which is declared there next to FormCariler_Load and listele. Splitting handlers from their state this way is how a member ends up defined twice, or changed in one file and forgotten in another. So I'll move gelenaramakodu, the load handler and listele out together with these four handlers. That way the event code, its state and the list-filling code end up side by side. I'll also keep HesapKontrolleriYap's location unchanged. The neighbouring handlers in this file, such as gridViewliste_DoubleClick, the context-menu reset item and comboBoxEditOzelRehber_SelectedIndexChanged, stay where they are. The empty gridViewliste_CustomUnboundColumnData keeps its current, empty body. The same tidy-up applies to FormUrunAgaciOperasyonelUretimler, which loses its constructor, its GelenIsEmriId, seciliindexsatiri and GridLayoutKaydedilmeyecek fields, frmana, and the load, closing and export handlers. It also applies to a form in the ObroTia namespace that carries its own copy of the right-click guard.

I could rewrite the handlers while moving them, for example by collapsing the nested try/catch blocks in the roll-up. I'm choosing a pure move instead. The point is ownership, not behaviour, and a verbatim relocation is easy to review. Each handler has to keep its exact name and signature, because the designer wires them by name. If a name drifts, the form either fails to compile or silently loses coloring or the context-menu guard.

The roll-up details have to survive untouched. The prefix match is a plain StartsWith on Kod. It counts only rows currently in the view, so filtering changes the totals. Unreadable Bakiye values are skipped rather than failing the display. The timer handler has a detail of its own: it stops the timer before searching, so the search runs once. If no row matches, LocateByValue gives back a handle that focuses nothing, and that outcome must not turn into an exception after the move.

Beyond these files, I need to check several things. The destination files must contain each moved member exactly once. The using directives for GridView, GridHitInfo and CustomColumnDisplayTextEventArgs have to come along with the handlers. Nothing else in the project should have depended on where a member was declared, and since gelenaramakodu is public, its callers probably set it before showing the form, so it must stay public with the same name.

The first test is that the solution builds with no duplicate-member errors. Then I want behavioural checks on the enflasyon form. Row colours and bolding should match the Aktif, Bakiye and AltHesapSayisi rules with the coloring flag on, and rows should stay unstyled with it off. A group-level account should show the prefix roll-up in "N2" format. A right click outside a cell should keep the menu hidden. Opening the form with gelenaramakodu set should focus the matching YeniKod once. The ürün ağacı form should still load its list, restore its layout according to FormMenu.GridKolonlarınıYenidenAyarla, and export to PDF and Excel.